The reward-ad coroutine and the express-ad coroutine in Example each carry their own copy of the "wait until the ad is loaded or give up after 5 seconds" logic. Two copies can drift apart in timeout or behaviour. I want this wait logic in one place, so both paths behave the same and are easier to maintain.

ShowRewardAdOnLoad and the express-ad coroutine both compute a give-up time of Time.unscaledTime + 5. Each then yields a WaitUntil that ends when the ad is non-null or that time has passed. The only difference is how the ad is read. The reward path checks the rewardAd field directly, and the express path calls its ad delegate. I plan to pull the wait into one private coroutine that takes a Func<object> and yields the same WaitUntil. Each caller will yield it and keep its own null check afterward.

Passing a delegate rather than the ad value matters. The condition must re-read the field on every frame, so the reward path passes a lambda returning rewardAd. The express path passes its existing ad delegate. That delegate's return type is probably an ad type, not object, so I need to confirm it converts to Func<object>, which covariance allows for reference types. Func probably needs a using System directive, and that should be checked.

Behaviour should not change. A test should pin that both paths still show the ad when it arrives within 5 unscaled seconds, and return quietly without showing anything when it never loads.